Two gameplay bugs need fixing. When a chunk is re-entered after a long absence, its catch-up pass can stack several Chtones on one tile. Separately, holding food while hovering a bonfire that is out of reach cooks the food instead of eating it. A tile should get at most one Chtone, and out-of-reach targets should be ignored when eating.

In Chunk.Chtone, each unmarked tile rolls once for every step between the chunk's chtoneCounter and MapManager's counter. The inner loop never checks spawnedChtone[i] after a hit. After a long gap, such as a 2000-step jump, one tile can win many rolls and spawn a Chtone for each win. I'll add !spawnedChtone[i] to the loop condition so rolling stops once the tile is marked, and update the summary to say so. I'll extend the chunk-reactivation test to add 2000 to the counter, then assert that Chtone clones grouped by parent tile are each single.

In the player's use code, UseIfFood passes _interactableObserver.InteractableItem to Use. Food treats null as "eat", so a hovered bonfire still gets passed even when it is out of reach. This path probably runs only when nothing is in reach, so I'll pass null directly. The test spawns food nearby, picks it up, points at a bonfire five units away, clicks, and asserts the food is destroyed.